The password control writes every value twice. When Password is set from code or a binding, the value goes into the dependency property, and then the inner box's PasswordChanged handler writes the same value back again. A value that came from the property should not be echoed back into it. Only real user edits should flow back, so bindings don't see a redundant second write.

Right now the Password setter calls SetValue(PasswordProperty, value) and then assigns pbMain.Password. That assignment raises pbMain_PasswordChanged, which calls SetValue(PasswordProperty, pbMain.Password) with no condition. So the same value lands in the dependency property a second time. Each setter call becomes two writes, and anything reacting to PasswordProperty, such as a property-changed callback or a two-way binding, probably runs twice.

The simplest fix is in the handler: write only when Password differs from pbMain.Password. When the change started in the setter, the two already match and nothing is written. When the user types, they differ and the edit is copied through. I prefer this to a reentrancy flag because it also covers the case where the inner box is set from somewhere else to the value it already holds. The setter keeps its order, and only its comment needs updating. Password goes through Convert.ToString, so a null property value reads as an empty string; with an empty inner box that matches and is not written back, which seems fine. A test should set Password and confirm PasswordProperty is written once, and it should simulate typing in pbMain and confirm the property picks up the new text.